In the Player's scene table, the only parts that start inactive are the in-game panels of the three mini games. The login view's hidden background, the home nickname-change popup, the spin wheel popup and alert, and the chat popup are built active. The home scene's popups should start hidden, as the art has them, and open only when shown, so the home scene can be exercised the way a player sees it.

At the moment the inactive array names only "MiniPokerScript.inGame", "CaoThapScript.inGame" and "TrenDuoiScript.inGame". Any other referenced part is built active. The home scene tests that are coming load HOME_SCENE, close dialogs and open the login panel. They depend on popups staying out of the way until something opens them, but today LoginViewScript.bgHide, HomeScript._changeNickname, the SpinWheelInitializer popup and imgAlert, and the ChatInitializer popup all start visible. I will add those entries in the same "Type.field" form. The array already exists to express this, so there is no per-script special casing. I am also updating the summary comment to mention popups.

One edge case: each name has to match the field exactly, including the leading underscore on _changeNickname. I still need to check how Install resolves these names and whether a wrong entry fails loudly or is silently ignored. A test should load the home scene and check two things: Host.Errors stays empty, and each of these popups is inactive until its opener runs.